The right stick gets stuck. If the player drags off the stick's base and lifts the finger there, the connector keeps the last step, so the player goes on moving or aiming with no finger down. Lifting a finger anywhere should re-centre the stick and zero its output.

Right now the joysticks zero their output only when the ending touch is still inside the base rect. The Ended check sits inside the block that runs only for touches the base contains. A finger that slides off keeps JoyInputRX/RY at the last value, and the value stays after the finger lifts. The fix is to move the Ended (and, for the CT stick, Canceled) check out of that block in both joystick classes, so any ending touch resets the output. The side effect is that any other touch ending, such as a tap on "Bang!", now also re-centres the stick.

This level test currently holds the old behaviour. It ends a second touch elsewhere and asserts the stick kept its value. That step no longer holds under the new rule, so I'll drop it. Instead, the test should move the same finger to a point off the base and check that JoyInputRX stays 2 while the finger is still down. Then it should end that touch at the off-base point and check that the output drops to 0. The test name should change to describe that.